Each time the synonym deserializer meets an element whose tag is a synonym, it builds a fresh nested serializer for that element. Every such build loads another generated assembly, and those are never freed, so a long-running service that reads many responses keeps growing. Reading the same synonym again should reuse what was built before.

In SynonymHandler, for an unknown element whose type is resolved, the code builds a new XmlSynonymDeserializer(type, new XmlRootAttribute(e.Element.Name)) and deserializes e.Element.OuterXml through it. XmlSerializer caches its generated assembly only for the simpler constructors. A serializer built with a custom root attribute gets a new dynamic assembly on every call, and that assembly stays loaded for the life of the process. So every synonym tag in every document leaks one assembly.

The fix is a static ConcurrentDictionary keyed by the pair of type and element name, filled through GetOrAdd. The key needs both parts because the same type can sit under different synonym names. A concurrent map fits because deserialization can run on several threads. GetOrAdd may call the factory more than once under a race, which costs one extra assembly for each racing call that loses.

The test reads the same XML a second time and checks that AppDomain.GetAssemblies().Length does not change. That count depends on nothing else loading assemblies at the same time, so test parallelization has to be turned off for the assembly.